The leaderboard menu turns the selected toolbar entry into a leaderboard type by comparing against the bare numbers 1 to 4. Those magic numbers hide what each code means and could drift from the leaderboard's own definitions. The mapping should read against named leaderboard codes instead.

In LeaderboardMenu, the selected toolbar index is used to look up a code in toolbarValue. That code is then checked with literal 1, 2, 3 and 4 to pick Might, Killed, Gained or Glory. Only the comment explains what the literals mean. Any other value also falls back to Glory. I want each comparison to use the named integer codes on Leaderboard.TypeInt: MightInt, KilledInt, GainedInt and GloryInt. That keeps the menu tied to the same definitions the rest of the leaderboard code presumably uses.

I'll leave the nested if/else shape and the fallback untouched. A switch would need the TypeInt members to be compile-time constants, and I still need to check whether they are. Their values also need checking against 1 to 4, and toolbarValue should probably be filled from the same constants. A test should pin down that each toolbar entry still maps to the expected type, and that an unknown code still yields Glory.